When relinking a missing wave file in the file-check view, the app matches project files by file name alone. If two different files in a channel share a name but live in different folders, choosing a replacement for one row repoints the wrong entries, or both, and the format/length check may compare against the wrong file. Relinking should affect only the files that this row actually refers to.

Right now, after the user picks a replacement, the handler takes the first context's Files and finds the reference entry with FileInfo.Name equal to item.FileName. It then walks every channel in the row and repoints any entry whose FileInfo.Name equals the name of the chosen file. That is loose in two ways. Same-named files from different directories collide. Also, the repointing loop compares against the new file's name, not the row's name, so a replacement with a different name probably matches nothing, while an unrelated entry that happens to share the new name gets overwritten.

I want both lookups to key on the row's current full path. If item.IsFound is set, that path is FilePathAfter, because the row has already been relinked once and the entries now hold that path. I normalise it through FileInfo.FullName so it compares cleanly with FileInfo.FullName on the entries. Otherwise it is FilePathBefore. I compute this path once, before the loop, so that repointing inside the loop cannot change what later iterations compare against. Comparison stays case-sensitive via Equals. Whether FilePathBefore is already a full path in the same form still needs a look. matchedFile can still be null if nothing matches. A test should cover two same-named files in different folders, where only one gets relinked, and also relinking the same row a second time.